The flatbuffer decoder class in the Platform SDK is hard to read and review. Several names mislead. The fulfill-in-app-purchase decoder is named after a different message. In the friend profile decoder, the parameter and local variable names are the wrong way round. Loop variables are called `other`. Conditions are written in roundabout ways, such as `HasValue != false` and a check repeated twice. Byte arrays pass through needless double casts. I want this file tidied so each decoder reads plainly and matches the message it handles. Decoding behaviour must stay exactly the same.

This file maps response and notification types to static decode functions and exposes `Decode<T>`, which looks the type up and invokes the matching function. The mapping works, but the code around it has built up noise. The entry for `FulfillInAppPurchaseResponse` points at `DecodeInAppPurchaseResponse`. Every other entry is named after the exact type it decodes, so this one looks like it handles a different message. Inside `Decode<T>`, the looked-up delegate is called `protocol`, although it is a decoder. I'll rename the method to `DecodeFulfillInAppPurchaseResponse` and the variable to `decoder`. The method is private and only referenced from the map, so the rename stays inside this file.

The conditions also need straightening. Loops over shop offerings, inbox messages, friend infos, friend profile data, friend requests and blocked infos all test `HasValue != false`, which just means `HasValue`. `DecodeInvoiceInfo` tests `clientInvoice.HasValue && clientInvoice.HasValue`, a plain duplicate. Collapsing both forms gives the same truth values, so no branch changes.

The naming in `DecodeFriendProfileData` is backwards. The incoming flatbuffer struct is called `friendProfileData`, and the SDK object being built is called `clientFriendProfileData`. That is the opposite of `DecodeFriendRequestInfo` and `DecodeInvoiceInfo`, where "client" marks the wire-side value. I'll swap the two names so the convention holds. In the TCGO migration decoder, both loops use a local called `other`; `migratedItem` and `grantedCurrency` say what each one is.

The remaining changes are small. `default(Dictionary<...>)` and `default(ConfigDocumentResponseValue)` become explicitly typed locals set to `null`. That is only equivalent if these are reference types. For the dictionaries it is certain. For `ConfigDocumentResponseValue` and `ConfigDocumentGetResponse` I'll confirm they are classes; if either were a struct, `= null` would not compile, so the build would catch it. I'll inline single-use temporaries in `DecodeGetInvoiceResponse`, `DecodeSignedMatchContext` and the inbox pagination fields. `table.HasMoreMessages` and `table.PaginationContinueKey` are still read once each, just at the point of construction.

The one change that needs care is dropping the `(byte[])(Array)` casts on `GetSharedContextArray`, `GetSignatureArray` and `GetMatchContextArray`. Casting through `Array` is the usual trick for reinterpreting an `sbyte[]` as `byte[]`. If these generated accessors return `byte[]`, as a ubyte vector probably does, the cast does nothing and can go. If any of them returns `sbyte[]`, removing the cast breaks compilation against constructors that take `byte[]`. I need to check the generated accessors for `DirectMatchInvitation`, `SignedAccountId` and `SignedMatchContext` before dropping each cast. Either way, runtime behaviour cannot change silently: the code compiles to the same result or fails to build.

This is meant to change nothing observable, so tests should confirm equivalence rather than new behaviour. I'd round-trip a signed match context, a direct match invitation and a signed account ID and assert the byte arrays come back identical. I'd decode a friend list with profile data and check that key, data and version land on the right fields. I'd decode `GetInvoiceResponse` with and without invoice info. I'd decode config documents with empty data to confirm the dictionary is still null. Finally, I'd call `Decode<FulfillInAppPurchaseResponse>` to confirm the renamed entry still resolves, and call `Decode<T>` with an unmapped type to confirm it still throws `InvalidOperationException`.